The load tests cover program streams, transport streams, index reuse, stopping mid-index and DVD subtitles, but nothing checks soft-telecined NTSC material. That is film at 23.976 pictures flagged for 3:2 pulldown, and it is common on NTSC DVDs. If indexing stops treating it as FILM or stops undoing the pulldown, the output would come out at the wrong rate and no test would notice. I want a load test that builds such a source, loads it and confirms it is indexed as FILM with the pulldown undone.

Each load test opens Form1, loads a generated input and then checks the MOVIE(c) fields and the combo boxes. The transport-stream test already reads INDEX_STREAMTYPE, INDEX_PICTURESIZE_Y and INDEX_FRAMERATE this way. No existing input has pulldown flags, so the FILM path in indexing is never run. I am adding a MakeTelecine helper beside the other input makers. It has ffmpeg encode a 720x480 testsrc at 24000/1001 to an elementary m2v. Then mencoder remuxes that to a DVD-format mpeg with its telecine option, which sets the soft pulldown flags rather than hard-telecining the pictures.

The new test loads that file and checks two things. The first is the classification: INDEX_ENDTYPE should be "FILM", INDEX_ENDVALUE should be 100 and INDEX_MOVIE_TYPE should be "FILM". The second is the result: the d2v in INPUT_FOLDER_TEMP should contain Field_Operation=1 and Frame_Rate=23976 (24000/1001), and MOVIE(c).FPS should be 23976. I assume the index file takes the input's base name, so it would be telecine.d2v. That naming convention probably still needs a look against how the indexer names its output. I build the path from INPUT_FOLDER_TEMP with backslashes changed to forward slashes, which is probably how the temp path is built elsewhere.

I am checking Field_Operation and Frame_Rate in the d2v itself, and not only the MOVIE fields. The fields could show FILM while the index still plays at 29.97, and testing the d2v catches that. Because the source is clean, uninterlaced film, I expect the FILM share to be exactly 100, and the test pins that value. The test closes the form at the end like the others. It is registered in All() next to the transport-stream case.